When a row of the items grid is filled in by code from a looked-up record, the amount and exchange rate it ends up with can be wrong. A rate is fetched again after the record's own rate and amount have already been written, and that recalculates Tutar for the row. The document totals also miss Tutar changes made by code. Rows filled this way should keep the record's own rate and amount, and the totals should always match the rows.

Right now the fill routine writes DovizKuru (1 for currency type 1, otherwise the fetched kur) and the amount first. Only after that does it set DovizTuruYazi to the currency's MerkezBankasıKodu. As the old comment says, that last write goes through the DovizTuruYazi branch of CellValueChanged, which fetches a rate and recalculates Tutar, so it overwrites what was just set. The fix is ordering. I move the DovizTuruYazi write ahead of the rate and amount writes, so whatever the handler fetches is replaced by the values written afterwards. Changing the handler to skip programmatic writes would need a suppression flag or focus checks, and the focus-check style is exactly what causes the second bug.

That second bug is the Tutar guard. toplamlarihesapla only runs when the FocusedColumn is also Tutar, so any Tutar written by code while another column has focus, including the recalculations above, leaves the totals stale. I drop the focus condition so any Tutar change recomputes the totals. The catch is that totals may now be recomputed several times while a row is filled. That should be harmless but costs a bit of time on large grids. A test should fill a row from a record in a foreign currency and check that DovizKuru and Tutar match the record, not a freshly fetched rate. It should also check that the totals equal the sum of Tutar after rows are filled by code.